The dialogs call the host's value conversion and registry hooks through null checks, so a missing hook is silently skipped. Every caller should be able to rely on them being set. A host that starts without these hooks should still get working defaults, and the tests must supply them too.

Today the property dialog calls Global.MainParameters.ConvertValueToOrigin and SetRegistry, and another caller calls GetRegistry, with the ?.Invoke pattern. A missing ConvertValueToOrigin falls back to the entered value, and a missing registry hook does nothing. That hides wiring mistakes and repeats the same defensive code at every call site. I want to call the hooks directly and put the "no host" behaviour in one place. StartWithoutHost will set ConvertValueToOrigin to return the value unchanged, SetRegistry to return false, and GetRegistry to return null, which matches what the null checks produced before.

Once the call sites stop checking for null, any code that builds a fresh Parameters and opens a dialog will throw. PropertyDialogTests does exactly that, so its constructor must set an identity ConvertValueToOrigin. The test class also replaces the global MainParameters and never restores it, so I make it IDisposable, capture the previous instance in a field, and put it back in Dispose. That keeps other tests from inheriting this fixture. Other callers that construct Parameters probably need the same check.